The enum that tracks an open block's parsing state has an unreadable name, `_g777`. It is used by OpenBlock, the keyword-line handling in MainPass, and the block tests. Give it a meaningful name so readers can tell what the values HeaderState, WaitingForOpeningBrace and WaitingForClosingBrace describe. Behaviour must not change.

OpenBlock stores its progress in a `State` property typed `_g777`. The name says nothing about what the value represents. The constructor without an explicit state starts at HeaderState, another constructor takes a state argument, and SetWaitingForClosingBrace moves to WaitingForClosingBrace. MainPass compares `topBlock.State` against WaitingForOpeningBrace and WaitingForClosingBrace to decide whether to push a new block or advance the current one. Every one of these readers has to guess what `_g777` means. I'll rename the type to BlockState. That pairs naturally with BlockType on the same class and keeps the member names unchanged.

This is a pure rename. The member names and the logic stay as they are. The enum declaration itself and every reference to it have to be updated: OpenBlock, the MainPass keyword-line routine, the lambda-block pushes in MainPass, and the BlockTests fixtures. I'll also search the rest of the project for any leftover `_g777` uses. The existing BlockTests cover this already. They construct blocks with HeaderState and check the closing lines, so they only need to compile against the new name and keep passing.